The SoulItemEffect mesh modifier has misleading field names. The UV fields named uvMaxX and uvMaxY do not hold maximum coordinates. They hold the width and height of the sprite's UV range, and a comment in the code already has to warn readers about this. The two colour fields alphaA and alphaC say nothing about which part of the glow they tint. This makes the vertex-building code hard to read and easy to break. I want these fields renamed so each name says what the field holds, with no change to the mesh, colours or UVs produced.

Today the effect builds a glow: one centre vertex, four inner corner vertices and four outer corner vertices. The centre gets the colour alphaA, the inner ring gets alphaC, and the outer ring gets alpha0, which is fully transparent. When the UVs are initialised, uvMinX and uvMinY take uv.x and uv.y. The fields uvMaxX and uvMaxY take uv.z - uv.x and uv.w - uv.y, or 1 when the fallback branch runs. Every vertex then samples uvMin + uvMax * fraction. The arithmetic is correct, but the names are not. A reader who sees "max" expects an upper bound, and would probably try to interpolate between min and max. A comment next to the assignment has to explain that the values are really ranges.

The colour names have the same problem in a milder form. Nothing in alphaA or alphaC says that one tints the centre and the other tints the inner corners. They are also unevenly lettered, with an A and a C and no B. The alpha logic reads much more easily when the names match the geometry. Above a value of 0.4 the inner alpha is 0.8 * _value and the centre stays at 1. At or below 0.4 the centre scales as _value / 0.4 and the inner as 0.32 * _value / 0.4.

I will rename uvMaxX and uvMaxY to uvRangeX and uvRangeY, alphaA to alphaCenter, and alphaC to alphaInner. I will leave alpha0 alone. It already says what it is, a zero-alpha colour for the outer ring. Another option is to keep the names and rely on the existing comment, or to store true maxima and compute the ranges at each use. Storing maxima would change the arithmetic in nine AddVert calls and add subtractions on every mesh rebuild. That is a behaviour-touching edit for what is purely a readability problem. Renaming keeps every expression identical, so the output cannot change. The existing comment about width and height still fits the new names, so it can stay as it is.

Every use has to be updated together: the two colour field declarations at the top of the class, the two field declarations near isInitUv, both branches of the UV initialisation, the alpha adjustments in both branches of the _value check, and all nine AddVert calls. All of these fields are private, so no other code in the project should refer to them. A quick search for the old names is still worth doing in case anything refers to them by string. Serialization is not a concern here. The fields are private and not marked for serialization, so no saved scene or prefab data depends on the names. ImageChange only resets isInitUv and is unaffected.

There are no new edge cases because the logic does not change. The fallback case, where the range is 1 and the minimum is 0, still maps fractions directly onto the full texture. The threshold at 0.4 keeps the same greater-than comparison.

A test, if one exists or gets added, should pin down the produced vertex stream for a few values of _value. Good choices are one below 0.4, one exactly at 0.4 and one above it. It should cover both a sprite with an atlas UV rectangle and the full-texture fallback. It should check the positions, the colours and the UVs of all nine vertices. The results should match what the current code produces, which confirms that the renames changed nothing.